The database copy routine and the code that reads row relations from a source engine no longer match the engine layer, which now also has to serve a SQLite-backed engine. Index names and relation readers come back in more general shapes than this file expects. I want both `CreateCopy` paths and the row-relation reading to build and behave the same against every engine.

Today both `CreateCopy` variants take `dest.IndexNames()` as a `List<string>` and call `CreatePhysicalIndex` for each name. The row-relation loader holds the result of `srcengine.GetReader(...)` in a `DbDataReader`. The engine layer is being reworked around a SQLite implementation. `IndexNames` probably now takes an argument and returns a `StringCollection`, and `GetReader` is typed as `IDataReader`, so these call sites no longer line up. I could cast the reader back to `DbDataReader`, but that ties this code to one provider for no gain. The loop only needs `Read` and column access, which `IDataReader` covers, and `using` still disposes it.

For index names I pass `null`, which I take to mean "all indexes". That keeps the old behaviour of rebuilding every physical index on the destination, but I still need to confirm that `null` means no filter in each engine's `IndexNames`. `StringCollection` enumerates as `string` in the `foreach`, so the loop body stays as it is. A test should copy a database through each `CreateCopy` path and check that the destination ends up with the same set of indexes as before. It should also check that row relations read from the source, including relationship type names and relation ids, come through intact.